Long payloads do not survive a round trip through the serialization utilities. If text longer than 5000 characters is escaped and later unescaped, it can come back corrupted. This happens when an emoji or other surrogate pair falls on a 5000-character boundary, or when an escaped %XX sequence is split at that boundary. Escape followed by Unescape should always return the original string, whatever its length. The JSON Serialize and Deserialize helpers should also be usable as extension calls on an object or a string, so callers can write value.Serialize().

Escape cuts the input into fixed 5000-character slices and passes each slice to Uri.EscapeDataString. When a high surrogate sits at the last position of a slice, its low surrogate starts the next slice. Each half is then encoded alone, which breaks the character and can make the call throw. Unescape has the opposite fault. It slices the escaped text at fixed 5000-character positions as well, but a boundary there can land inside a %C3%A9 sequence. Neither half of that sequence decodes correctly by itself. The slicing was probably added because EscapeDataString has a length limit on some frameworks.

In Escape I'll keep the chunking but stop assuming every chunk is exactly 5000 characters. I'll track a running start index. If value[start + 4999] is a high surrogate, I cut that chunk at 4999 characters so the pair stays together in the next chunk. The loop continues while more than 5000 characters remain, and the rest goes through one final EscapeDataString call. For Unescape I don't know of a length limit on UnescapeDataString, so I'll decode the whole string in one call rather than trying to find safe boundaries inside escape sequences. Adding `this` to Serialize and both Deserialize overloads is a compatible change, and existing static call sites should keep working.

A test should build a string that puts an emoji across the 4999/5000 boundary and includes non-ASCII characters and quotes, then assert that Escape followed by Unescape returns it unchanged. It should also unescape a string where %20%C3%A9 sits across position 5000 and check the result. One more check should confirm that the extension form of Serialize produces camelCase JSON without nulls and that it deserializes back from escaped input.